The INVREC table header initializer is noisy. It casts small integer literals to short for siNumCol, siNumIdx and siPrimaryIdx, even though C# converts constant literals to the field types on its own. The header should read plainly, matching the other table definitions being tidied, with no change in values or behavior.

The INVREC_tab initializer sets siNumCol, siNumIdx and siPrimaryIdx with explicit (short) casts on the literals 7, 1 and 0. It sets lRecSize and lBufSize to bare 72 and 98. The casts do nothing. A constant int expression converts implicitly to short when its value fits, so the compiler assigns the same values without them. The only reason for the change is that the casts clutter the one line a maintainer has to check against the column and index lists. I strip them here and in the other table classes in the same pass so every header looks the same.

The risk is low. The values 7, 1 and 0 stay as they are, and so do lRecSize 72, lBufSize 98, pColumn and pIndex. The existing comment about lRecSize and the primary index is still accurate. A build and the existing schema checks should be enough. A check could confirm that INVREC_tab still reports 7 columns, 1 index and primary index 0.